The generator and enumerator classes behind PLAYERMacro's effect expansion carry opaque names, anu and anv, so stack traces, debugger views and code navigation say nothing about what they do. They should get descriptive names that match the effect-code role, like the other macro generators in ScenePlayer, without changing how any effect statement expands.

Inside PLAYERMacro, anu is a GenericGenerator<Node> that stores the effect arguments and handler body. Its GetEnumerator returns a new anv built from them. The doc comment on anv already says it expands one effect statement into exactly two nodes, with the handler assignment first. It reads argument indexes 0 to 5 without checking and uses the body as the handler closure. So the code is clear about its job, and only the type names hide it. I'm renaming the pair to EffectCodeGenerator and EffectCodeEnumerator. That fits the Generator/Enumerator naming the sibling macros are getting (Go, Scene, Model, Bossbgm, Fadewait) and the Player generator.

Only the generator class is partial, so both of its declarations have to change together: this one and the one that holds the EffectCodeGenerator fields, constructor and the `new` call in GetEnumerator. Constructors get renamed too. Any other place that refers to anu or anv still needs checking. Behaviour should stay the same, so the test is that the project compiles and an effect statement still expands to the same two nodes.